The channel list and the per-type channel editors compare and assign ChannelMode with bare numbers (0 through 6). Nothing in those places says which number means DMR, analog, PDT, the mixed modes or the per-slot vocoder mode, so the same numbers are repeated across the add-row and update-row logic, the type-name lookup and every editor's defaults. A slip in one copy would go unnoticed. The codes should be referred to by name everywhere, with exactly the same numeric values stored and exactly the same display behaviour, so the mapping can be read and changed safely.

Right now the zone view fills a grid row for each channel by branching on ChannelMode. Code 0 is DMR, 4 is PDT, 1 is analog, 2 and 6 share a branch for the DMR-plus-analog and PDT-plus-analog modes, 3 is the per-slot vocoder mode and 5 is DMR-plus-PDT. The add path and the update path each carry their own copy of that chain, and a comment warns that they must stay in step. getChanTypeName uses a switch on the same integers for the display name. The editor controls write these values too: DMR with 0, toggled to 3 by the vocoder checkbox, PDT with 4, PDT-analog with 6, DMR-PDT with 5, analog with 1 and DMR-analog with 2.

None of this is wrong in behaviour. The problem is that the numbers have no names. Someone reading "== 2 || == 6" has to work out from the cell contents that these are the two analog-mixed modes. The existing comment in getChanTypeName lists only some of the codes, so it is not a reliable reference either.

My plan is to use the ChannelType enumeration and compare against (int)ChannelType.X everywhere. The names are DMR, ANALOG, DMRAnalog, DOUBLEVOCODER, PDT, DMRPDT and PDTAnalog. ChannelMode is an int field on the ChannelPara struct and is probably written to and read from the device as a raw number. For that reason I will keep the field type as it is and not change it to the enum. That keeps the record layout and every other reader of ChannelMode unchanged, at the cost of a cast at each use. The cast also works in the switch: (int) of an enum member is a constant expression, so the case labels stay valid. I also considered merging the two duplicated if-chains in AddChannel and the update path into one helper. That would be a larger behavioural refactor, so I will leave it out here and only name the constants.

The most important check is that each enum member's value matches the old literal. DMR must be 0, ANALOG 1, DMRAnalog 2, DOUBLEVOCODER 3, PDT 4, DMRPDT 5 and PDTAnalog 6. If even one is off, channels will quietly be rendered, named or saved under the wrong mode. I will check the enum definition against this mapping before relying on it. The ordering of the branches stays the same and so does the default "UNKNOWN" case in getChanTypeName, so output for every code should be identical. That includes code 3, which has no case there today.

The editors must change at the same time so that no bare literal is left. That covers the DMR editor's default and checkbox toggle, plus the defaults in the PDT, PDT-analog, DMR-PDT, analog and DMR-analog editors. Some comments in those controls still mention the numbers ("ChannelMode 3", "mode 5", "ChannelMode 2"). They stay accurate, but a reader now has to match them to the names.

A test should pin down two things. First, for each mode value 0 through 6, the cells AddChannel fills and the name getChanTypeName returns should match what they were before. It should also check that updating a row produces the same cells as adding it. Second, each ChannelType member cast to int should equal its old numeric code. That second check guards the stored format against someone reordering the enum later.